The screen tests do not cover saving and loading from the in-game screen, and they do not cover the end of a game. A save could lose the window layout, and two quick loads of one save could play out differently. A load from the options screen could fail to bring back the saved day. A finished game could also fail to play its end movie or to return to a fresh main menu. I want tests that drive these flows the way a player would, through keys and the options screen, so that regressions in saving, loading or the game's end get caught.

The fixture starts the game through demo settings. OPENSWR_DEMO_OPTIONS can open the options screen, save to slot 1 and go back, and OPENSWR_DEMO_GAMEOVER can make the Empire win, so both flows can be reached without scripting the menus by hand. For save and load I start with FRONT_DEMO=ingame and DEMO_OPTIONS=6F,90. I check that slot1.json exists under the user folder. Then I open the messages with F6, quick save with Shift+F5, close the windows with Alt+W and quick load with Shift+F9. The message window should come back, which shows that the layout is saved.

Determinism is the subtle part. A load picks the music again, and that uses up a draw of the shared random that the unsaved game never made. So I won't compare against the live game. I load twice and advance five days each time by pressing Space five times. Each run is written with screen.SaveTo under a different name, and I compare the file bytes as hex. After that I close the windows, press Escape to open the options and click control 0x79 to load slot 1. Enter confirms, and the screen should still be in the tree with the game back on day 1.

For the game end I start with DEMO_DAYS=1 and DEMO_GAMEOVER=1. I step up to 300 frames until a MainMenu appears, and I note whether a MoviePlayer showed up on the way. The test then asserts three things: the movie played, the old screen instance is freed, and a new menu exists. MainScreen's _Input now runs BriefingInput before the drag handling. A briefing that appears during these flows probably needs that input route, but that still needs a look.